When login succeeds, the step that stops the form's timer and closes the login dialog with an OK result does not reliably run on the UI thread. Both should always happen on the UI thread, whichever thread reports the success, so the dialog closes cleanly.

After a successful login the code saves the auto-login flag and login info. It then checks InvokeRequired. If that is true, it marshals setting timer1.Enabled to false and DialogResult to OK through Invoke. Otherwise it sets them directly. The catch is that InvokeRequired also returns false when the form's handle isn't available, for example while it is being created or torn down. In that case a worker thread falls into the direct branch and touches the timer and the dialog across threads.

I'll drop the branch and always go through this.Invoke with the same delegate. On the UI thread, Invoke runs the delegate inline, so that path behaves as before. CurrentState is still set to LoginSuccess afterward. If the handle really is missing, Invoke throws instead of silently doing cross-thread work. That is probably fine, since the dialog should be showing at this point, but it is worth a look.

A test should trigger success from a background thread and confirm the dialog closes with OK and the timer stops. It should also do the same from the UI thread.